When a cost-base type's value is changed to zero with "keep sale price" checked, the linked products should end up with a cost of zero and an unchanged cash sale price. Today that case probably does not give this result. It should, so that zeroing a cost type neither breaks saving nor alters prices.

Changing a tipo custo base through ITipoCustoBaseApplicationService.Alterar recalculates the cost of every linked product: the product's custoBase times the type's ValorCusto. With ManterPrecoVenda set, the cash price should stay and only the margin should move. A ValorCusto of 0 is the edge that probably goes wrong. If the margin is derived by dividing by the new cost, a zero cost causes a division by zero. If the code treats zero as "not informed", the update is skipped and the old cost stays. I need to check which of these the recalculation does. I will handle zero explicitly rather than reject it in validation, because zero is a legitimate value here.

When the new cost is zero, the product's cost becomes 0 and PrecoVendaVista is kept as it is. The margin needs a defined value so nothing divides by zero. I also need to check that other places computing margin from cost tolerate zero. The test creates a product with custoBase 5 and a cash price of 15. It sets the type to 0 with ManterPrecoVenda on, and asserts three things: Alterar returns no messages, PrecoCusto is 0, and PrecoVendaVista stays 15.